In SaveUserDefaultsAsync, the local variable holding the PO items preference tag is written in PascalCase. That breaks the C# convention of camelCase for locals and makes it read like a property or type. Rename it to match the convention, with no change in behavior.

SaveUserDefaultsAsync builds a list of UserDefault entries. Near the top it reads the string resource pref_po_items into a local named ItemFieldTag. Inside the LoadAsync callback it compares each formField.FieldTag against that local to decide whether to call CreatePOItemsUserDefaultValue. The capital letter makes the local look like a member of the fragment, which misleads readers scanning the method. Every other local visible nearby, such as newUserDefaults and tempValue, is camelCase.

The fix is a pure rename to itemFieldTag at the declaration and at its one visible use in the comparison. The lambda captures the variable by closure, so renaming it changes nothing about capture. I should still check there are no other references further down the method before treating the rename as complete. No behavior changes, so no new test is needed. Existing behavior around the PO items default value should keep working as before.